The mall API handler crashes when a lookup finds nothing. If no SMS code was sent today for the given time token, or the mobile number matches no consumer file, the request dies with a null reference error instead of answering. The client should get the normal failures, "验证码不匹配" or "该号码不存在客户档案". A missing visitor row should lead to a new visitor being inserted, not an exception. The WeChat code-to-OpenId call also has to match how the helper now hands back the nickname, OpenId, token, avatar and UnionId.

The verification path calls three GetModel lookups with the final flag set to true: one for the sms_SendMsg row matching the time token sent today, one for the sms_Consumer whose phone fields contain the mobile, and one for the sms_ConsumerVisitor by mobile, consumer and Deleted = 0. Each result is read straight away through model.Code, csumerMode.ConsumerID and model1.ID. When a query finds no row, GetModel probably returns null rather than an empty object, and I need to confirm that. If it does, the property access throws and the client never gets the intended failure message. Each check already states what an empty result means, so I want a null result to mean the same thing.

The smallest fix keeps each check as it is and lets null count as empty. For the two string checks, the null-conditional access inside string.IsNullOrEmpty sends a null model into the existing fail branch, with the same message and status. The later model.Code != Code comparison and the model.Moblie read only run once model is known to be non-null. For the visitor, ID is an int, so I add model1 == null ahead of the ID == 0 test, and a missing row goes down the insert branch. I could change GetModel to always return an instance, but other callers may rely on null, so I keep the fix local to this handler.

In the WeChat branch, the code currently declares AccessToken, HeadImgUrl and WxUnionId without initial values and passes everything to ApiUtils.GetOpenIdInMallWxAppByCode with out. The helper probably takes these parameters by ref now, and I still need to confirm its signature. C# requires ref arguments to be definitely assigned, so each variable starts as string.Empty and the call switches to ref. Nick and OpenId are already initialised. Only msg is returned to the client, so the response shape does not change.

Tests should cover a time token with no SMS row sent today, which must return "验证码不匹配" with NotAcceptable and not throw. They should cover a matching code whose mobile has no consumer, which must return "该号码不存在客户档案". A consumer with no existing visitor row should end up with one inserted. Finally, a valid WeChat code should still return the helper's message.